The powerpack import helpers in the view-model layer are hard to read. In ExceptPowerpacks, the second list is called powerpacks2, so a reader can't tell it holds the packs to leave out. SilentImport keeps a flag it only ever ANDs with true, which hides what the flag really means: whether deleted items get restored. Its lambda parameters are capitalised like types, and there is a needless cast of null. The goal is clearer names and less noise, with the import behaviour left exactly as it is.

ExceptPowerpacks calls Except with a PowerpackComparer, which the comment says compares ID and Version. The second argument is the set of packs to drop, but the name powerpacks2 says nothing about that. I'll rename it excludedPowerpacks. It is a parameter name, so callers that pass it by position are unaffected. Any caller that uses a named argument would break, so I still need to search for "powerpacks2:" across the project.

In SilentImport, `ok` starts as true and is then set to ok && (IsImport || IsEqualVersion). That is just IsImport || IsEqualVersion. The value goes into Import's RestoreDeleted parameter, so I'll compute it once into a local called restoreDeleted. The two callbacks become conflictedItems in lower camel case. They still return WhatDoOnMovedResult.RestoreParent for both arguments, so behaviour does not change.

GetPowerpackInfo passes (IContainsPowerPackManagementExtensions)null to the ImportPowerPack constructor. The cast is only harmless to drop if ImportPowerPack<NodeScriptItem> has no other three-argument constructor whose third parameter is a reference type. If one exists, a bare null becomes ambiguous and the build fails. I need to check the overloads before removing it, and the compiler will catch it if I'm wrong. Related tidying goes on nearby: renaming the link parameter to details in LogPartEventReceiveArgs, and errorField to errorMessage in ParseError. It is all the same kind of clarity work.

Nothing here should change what the code does. A useful test would run SilentImport on a package for each combination of IsImport and IsEqualVersion. It should check that the restore-deleted value passed to Import is true exactly when either one is true. It should also check that ExceptPowerpacks still drops packs that match on ID and Version and keeps everything else.